PaginationVM is harder to read than it needs to be. Its PageUpdated event is written out by hand as a backing delegate with a lock-free compare-and-swap loop in add and remove. That duplicates what the compiler already generates for an ordinary field-like event. The computed end-of-page property also uses a meaningless local name. I want the class reduced to idiomatic, readable code with the same public surface and behaviour: the event is still subscribable and raised after page jumps, and page-end clamping stays correct.

Right now PaginationVM keeps a private pageUpdated delegate and exposes PageUpdated through custom add and remove accessors. Each accessor reads the field, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has raced it. The C# compiler emits essentially that same loop for a field-like event. So the hand-written version adds about thirty lines, a System.Threading import and an explanatory comment, and gains nothing. I'll collapse it to a plain public event Action PageUpdated. Keeping the backing field under a tidier name with simpler accessors would still be more code, and subscribers would notice no difference either way.

OnPageUpdated then has to refer to the event name, since inside the class a field-like event reads as its delegate. It keeps its null check and invokes the event directly. The read and the invoke stay two separate accesses, as they are today, so I'm not changing threading behaviour. Switching to a captured local or ?.Invoke would be a separate improvement. Once nothing else in the file uses the Threading namespace, the using goes. Other code that touches the private pageUpdated field would break, but that's unlikely for a private member. A quick search is still worth it.

In the page-end getter I rename num to pageEnd. The logic stays: return TotalItems when PageSize is zero or TotalItems is at most CurrentPage * PageSize, otherwise return the product. A test should pin that the event fires exactly once per subscriber on a page jump, that unsubscribing stops it, and that raising with no subscribers doesn't throw. It should also check the clamping, for example 250 items on page 3 of size 100 ending at 250.